The Excel payment export crashes with a null reference when a payment has no transaction control record. The status column should just stay blank for such rows, and the rest of the report should still be produced, so reconciliation sheets can be exported for every order.

When the payment status goes into column I, the code reads payments.TransactionControl.StatusEnumObj directly and passes it to TranslatePaymentStatusToVietnamese. A payment that has no TransactionControl attached throws there and the whole export is lost. The line just above already treats payments as possibly null when it sets the font colour for column H, but the status line does not guard TransactionControl. A sibling export hits the same kind of crash on item.StatusEnumObj.Value, and that place needs the same guard.

I plan to check TransactionControl for null inline and write a null cell text in that case, so the cell stays empty. Its style and centre alignment are still set on the lines that follow. That is a smaller change than putting a null check inside the translate method. A test should export a payment without TransactionControl and confirm that no exception is thrown and column I is empty. It should also confirm that a payment with a TransactionControl still gets the translated Vietnamese status.